When a hosted add-in asks for a file to open or a path to save to, the request arrives on the remote-call thread. The file dialog is then built on that thread instead of the UI thread. Open and save requests from hosts should show their dialogs properly and return the chosen path to the caller.

Right now RequestFileReadPath and RequestFileWritePath build an OpenFileDialog or SaveFileDialog inside WindowService.AllowModalDialog() on whatever thread calls them. From the UI that is the dispatcher thread. A host's call, though, comes in on the remote-call thread, so the dialog is created away from the window thread. The comment I'm writing says the task dialog already takes the dispatcher route. I'll follow that: check EltadorDispatcher.CheckAccess() at the top, and if it fails, re-enter the same method through EltadorDispatcher.Invoke and return its result. The synchronous Invoke is what I need, because the remote caller has to wait for the chosen path. Re-entering the whole method means AllowModalDialog and the dialog setup run only on the dispatcher thread. The write overload has to forward every argument, including the defaulted initialDirectory and filterIndex.

Other host-facing handlers probably have the same problem. The material library's OnActiveDocumentChanged touches window state from the host's event, so it needs the same guard using its own Dispatcher. It returns nothing, so it returns right after Invoke. A test should call both request methods from a non-dispatcher thread. It should check that the dialog is created on the dispatcher thread and that the selected path, or the cancel result, comes back unchanged to the calling thread.